Several test classes each carry their own private reflection helper to read a window's or control's private field, and the copies differ slightly: one also looks at public fields, the others do not. One shared way to reach such fields across the test suite is wanted, so fixes and behaviour stay consistent.

In this audio test class, Field<T> reads a private instance field by name through GetType().GetField with Instance and NonPublic, then casts the value. The same body appears in the other test classes. One copy also includes Public. Elsewhere, tests call typeof(MainForm).GetField inline with a Flags constant. The Connected helper class already hosts shared helpers such as Invoke, so a public static Field<T>(owner, name) belongs there. It should use Instance, NonPublic and Public so that it covers every current caller.

I will delete the local copy and add a using static for Connected, so existing Field<…>(window, "name") calls compile without edits. If a class no longer uses System.Reflection, its using should go as well; this file may still need it, which I still need to check. A missing field name still fails with a null reference, as it does today. The tests themselves already exercise the helper, so no new test is needed.